The checks that block deleting a relacionamento, a forma de pagamento, a funcionário, a conta corrente movement or a conta a receber fail at runtime instead of returning their message. Each one queries for at most one related sale and should either return an empty string, or a line such as "Forma de pagamento usada na venda nº X de dd/mm/aaaa." when a sale uses the record. These checks need to work again. Users should get a clear explanation of why a record cannot be removed, not an error, and records with no sales should still delete normally.

Each validation lambda in this class builds a query with Where and Take(1) and then calls Aggregate with an empty-string seed. The accumulator joins a message to the sale number, nume_venda_empresa. When data_venda has a value, it also adds " de " and the date from ToShortDateString. The comment over the first one says it plainly: aggregating over at most one row gives either "" or a single message line. The problem is where Aggregate runs. The source is still an IQueryable, so the call binds to Queryable.Aggregate and the whole lambda becomes part of the expression tree. The provider then has to translate string concatenation, HasValue checks and ToShortDateString into SQL. That is probably what throws, because a LINQ-to-Entities provider normally does not support Aggregate at all, and ToShortDateString cannot be translated either.

The fix is to split the work at the right point. The filter and the Take(1) should stay in the database, so only one row is ever fetched. The text building should happen in memory. Adding ToList() just before Aggregate does this: the query runs with its Where and Take(1), and Enumerable.Aggregate builds the string from the materialized rows. I also considered AsEnumerable(), which would work just as well, and FirstOrDefault() with a null check, which fits "at most one row" more directly. But both of those would change the shape of five nearly identical blocks. ToList() keeps the Aggregate form and the comment accurate, and it makes the same small edit in every place. Projecting only the needed columns in SQL would still leave the date formatting to be done in memory, so it brings little here.

There is one edge to watch. In the conta corrente and conta receber checks, the accumulator reads parcela.ralritor_venda.nume_venda_empresa and parcela.ralritor_venda.data_venda. While that stayed inside the expression tree, the provider resolved the navigation as a join. After ToList(), it becomes ordinary property access on a materialized parcela. That works only if lazy loading is on for that context, or if the navigation is already loaded. I still need to check how the context is configured. If lazy loading is off, the query needs an include of ralritor_venda, or a projection, to avoid a null reference. The other three checks read only scalar columns of the sale itself, so they are fine.

Behaviour otherwise stays the same. An empty result gives "", which presumably means the deletion is allowed. A sale with a null data_venda gives the message without the " de " date part. The line still ends with ".\n". I also need to search the project for the same pattern of Aggregate straight on a query, since other movement classes probably copied it.

Tests should cover each check in three cases. When no sale references the record, the result is an empty string and nothing throws. When a sale references it and has a date, the exact message includes the number and the short date. When data_venda is null, the message leaves out the date part. For the two parcela-based checks, a test should confirm that ralritor_venda is populated after materialization.